The protocol serializers disagree about the member names of AllianceWarTypeEnum. This writer switch uses one set of names (SEASON_CITY, RESET, FIRE and so on), while other readers and writers for the same type use entirely different sets. That means the shared enum cannot satisfy all of them, and the protocol layer cannot be built or trusted. Every serializer should use the same sixteen names for wire values 0 through 15, matching the enum's real members, so that each war type is written and read as the same number everywhere.

Right now this writer switches on an AllianceWarTypeEnum value. Each case writes a fixed Int32 from 0 to 15, and the default calls ProtoWriter.ThrowEnumException. The case labels are SEASON_CITY, RESET, FIRE, TEMP_CHANCE and so on up to ASURA. Other serializers for the same enum label their cases differently. One reader maps 0..15 to names like AllianceWarTypeEnumNone and AllianceKuaFu. Another writer uses AW_UNKNOWN through OW_ORCHARD. A third uses EWT_PROTECTED_TIME and EWT_A onward. A single C# enum cannot have all of these as members. At most one family can match the declaration and the rest will not resolve, so the protocol code cannot all compile together.

The cause is that the member names have drifted apart across files. The numeric layout has not: every file with literal constants maps exactly sixteen members to 0..15 in order, while the third casts each member with (int). So the fix is a rename, not a renumbering. I'm standardizing on NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG, in that order. The same list goes into the reader that switches on the raw int and into the writer whose default case comes first. The writer that skips the default value also needs its skip check compared against NONE_WAR instead of EWT_PROTECTED_TIME. I'm assuming the enum declaration itself uses these names, probably with NONE_WAR at 0, but I still need to check it directly. If its underlying values differ from the positions here, writers that cast with (int) would emit different numbers from writers with literal constants.

Another writer already casts the enum, so the whole switch here could become a single WriteInt32((int)val). I'm not doing that. The explicit switch is what sends undeclared values, such as an arbitrary int cast to the enum, to ThrowEnumException instead of silently putting them on the wire. It also keeps the wire numbers independent of the enum's declared values. Renaming the labels keeps that behaviour unchanged.

Some edge cases to keep in mind. The default branch in this file still runs after the field-2 header has been written, so an unrecognized value leaves partial output, as the existing comment says. This rename doesn't change that, and it's a separate question whether it should. The positional mapping has to line up across every file, because a swapped pair would still compile and would quietly misreport war types. GLORYWAR has no underscore while GLORY_ARENA does, and I need to spell each exactly as the enum declares it.

There are more serializers beyond the ones I've listed, so I'll search the project for every remaining reference to the old names: SEASON_CITY, the AllianceWarTypeEnum-prefixed forms, AW_/OW_, and EWT_. Any leftover reference will either fail the build or, worse, resolve to something unintended. Callers outside the protocol folder that mention old member names need the same sweep.

A test should round-trip each of the sixteen members through every writer and reader pair. It should assert that the wire integer equals the expected position 0..15, and that reading it back gives the same member. It should also check that an undeclared value makes the writers throw and an out-of-range int makes the reader throw. For the serializer that skips NONE_WAR, it should confirm that a NONE_WAR object writes no field 2 and reads back as a freshly constructed object does.